The list-writing code in the sanguoSerializer is hard to read. Each repeated field (mails, the string list for field 7, attachments, mail, index) walks its List with a manual enumerator: it declares an explicitly typed List<T>.Enumerator, calls MoveNext in a while loop and pulls Current into a local. That boilerplate buries the serialization logic and is easy to get wrong when new list fields are added by hand. I want these loops written in plain, idiomatic C#. The bytes written must be exactly the same, so existing clients and servers keep reading the messages unchanged.

Right now every list write in this serializer follows one pattern. It checks the list for null, calls GetEnumerator into a local typed as global::System.Collections.Generic.List<T>.Enumerator, loops with while(enN.MoveNext()) and assigns var tmpX = enN.Current as the first statement of the body. The body then writes a field header (1, 7, 12, 1 and 3 for the five lists) and either a string, a variant, or a sub-item framed by StartSubItem and a recursive Write. The iteration is correct. It is just noisy, and the long fully qualified enumerator types make each loop harder to scan than the field logic inside it.

A foreach over a List<T> compiles to the same struct enumerator: GetEnumerator, MoveNext, Current. So switching to foreach (var tmpX in tmpN) keeps the allocation-free iteration the explicit form was probably trying to keep. It also adds a Dispose of the enumerator at the end, which is a no-op for List<T>.Enumerator. Order of elements is unchanged, and one comment says the reader relies on that order. The version check List<T> does when the list is changed during iteration is also unchanged.

I am keeping the loop variable names tmp1, tmp8, tmp14, tmp1 and tmp4 so the body of each loop stays untouched, including the comments about field numbering, packed versus unpacked index values, and how null and empty lists are treated. The outer null guards stay as they are. A foreach over null would throw, so the guard is still needed, and an empty list still writes nothing. I considered rewriting with an index-based for loop, but that changes the access pattern for no gain. foreach is the natural reading, and it preserves the enumerator semantics exactly.

The reused name tmp1 in both the mails loop and the mail loop is fine, because each sits in a different method scope. Within each method, the loop variable must not clash with another local. For example, the tmp1 variable is declared only by the foreach in those methods, and the same holds for the other four loop variables. It is worth a quick compile to confirm. Any other hand-written or generated serializers in the project that use the same enumerator pattern could get the same treatment, but that still needs a look and is not required here.

For testing, the point is that the wire output is identical. I would round-trip each message with a null list, an empty list and a multi-element list, and compare the serialized bytes against bytes captured before the change. Specifically, the mails and mail entries must each appear as separate field 1 sub-messages in order. The string list must stay unpacked on field 7, attachments must stay on field 12, and index must stay unpacked on field 3 with one header per value.